The in-game HUD has two problems. The first-run tutorial hints for secondary fire and shields are visible from the start instead of appearing only while they play. The shields hint should show during the first shield warning on a new save, then hide again. Also, the "denied" HUD text should start out reading "GAME OVER". After the ship respawns it should hide and go back to that starting text, so a later death where the level uses no lives shows "GAME OVER" rather than an old message.

At the moment the scene builder only looks up the tutorialSecondaryFire and tutorialShields children, so they stay in whatever active state the scene gives them. I'll deactivate both when I assign them, and the weapons controller's shield coroutine will play tutorialAudio, turn tutorialShields on, wait its five seconds and turn it off again. The deniedText TextMesh is created with no text. HudSetDeniedMessage hides itself in Awake but never returns to a default once SetDisplayText has changed it. So I give the TextMesh "GAME OVER" before adding HudSetDeniedMessage, which lets Awake read the starting text. Doing it in the builder rather than hard-coding the string in the component keeps the component generic.

The ordering is the edge case: Add<HudSetDeniedMessage> has to come after the text is set, or the captured start text is empty. The component's Update then restores that text and hides the object whenever Global.playerIsAlive. The death test should check that after respawn the text is inactive, and that a later death with levelUsesLives false shows "GAME OVER". The shield test should check that the tutorial is active at the first warning and inactive within five seconds.